On the audio consent screen, the agree and disagree buttons, the language switch and the side menu stay disabled until the recorded instructions finish playing. If there are no tracks, or a track can't be opened or played, the screen stays stuck: no audio plays and the user can't go on or even change language. Whenever playback fails, at the start, after a language change, or between tracks, the screen should end up as it does after the last track plays, with the header color restored and every control usable. The player should also be freed when the screen goes away.

Right now the view creation code pulls CommonVariables.tracks[0], builds a MediaPlayer and starts it inside a try. The catch only touches e.Message and nothing else. So if tracks is empty, tracks[0] throws (the code comment already says this), and the screen is left silent with showmenu, btndisagree, btnagreee and langChange disabled. The language-change path behaves the same way, because its catch also swallows the exception. The completion handler that moves to the next track calls SetDataSource, Prepare and Start with no guard at all. That means a bad file in the middle of the sequence throws out of the event handler, with nothing to catch it.

My fix is to make each failure path do the same unlock the end of the sequence does. That means setting langhead back to #005d9b and enabling showmenu, btndisagree, btnagreee and langChange. I add this to the two existing catch blocks. In the completion handler I wrap the SetDataSource/Prepare/Start sequence in its own try, so a failing next track unlocks the screen and then breaks out of the loop as before. I could pull the five statements into a helper. I'm leaving them inline to match how the final-track branch already does it, though a helper would be reasonable later. I also fix the comment above tracks[0] so it describes the new behavior.

There are some edge cases. A failure on a middle track leaves _player holding a half-set data source. That's probably fine because nothing restarts it, but OnDestroy should clean it up. So OnDestroy unhooks _player_Completion, releases the player and nulls the shared static. Without that, a later screen could get a dead player with a stale handler. The null check matters because the player is never created when tracks is empty. The unlock code assumes langhead and the buttons are already assigned when the catch runs. In view creation that needs checking: if the exception happens before FindViewById has run, the catch would throw again. I need to confirm the lookups come before the try.

Tests should cover three cases: an empty tracks list, an unreadable first file, and an unreadable second file. Each should leave all four controls enabled and the header recolored. A separate test should confirm that destroying the fragment releases the player and sets _player to null.